When forwarding a task to team members fails, for example because another phone has already answered the request, the app says nothing and the page stays busy. The user should see why it failed, the busy state should clear, and retrying once the request is free should succeed.

Today the forward flow only handles the success branch. When the web service reports that the call failed, nothing is shown. When an exception is thrown, the empty catch in the forwarding view model swallows it, and because IsLoading is reset only on the normal path, the page stays busy. The sibling view models behave the same way. The approve handler and the team-member loader never clear their loading flags in their catches. The task-details loader indexes data[0] even when the cache returns null.

My plan is to add an else branch that clears IsLoading and shows the service's Arabic and English messages. Each catch should also reset the flag and show ex.Message. I prefer resetting in each branch over a finally block because these methods already reset at the end of the try. The null-details case should show NoData and return instead of throwing.

The test should mark the request as answered, set its Status to 1, and then tap Forward Task. It should check that "This task is not yours" appears and that the page no longer renders "busy". It should then restore Status to 0 and check that a retry sends the task.